The card screen's view model no longer builds against the current banking contract and the app's own card models. The enum members it uses have been renamed: card types, the product type for cards, and the "operatoria" states for ATM and in-shop use. Also, the names TipoTarjeta and MovimientoTarjeta now resolve to more than one type in scope. The screen needs to compile again and keep its behaviour. It should still detect credit cards, hide the amount-due line for non-credit cards, spot switched-off cards, and open transaction detail for card movements.

Right now this view model uses the old enum spellings everywhere. It compares the selected card type with TipoTarjeta.Credito and falls back to TipoTarjeta.None. GetTipoTarjeta maps TarjetaManagerModel flags to Credito, Debito, PrePago or None. Card products are tagged as TipoProducto.TarjetaCredito, both when they are built and when we navigate to PfmDetalleTransaccionViewModel. The "card switched off" check compares OperatoriaCajero and OperatoriaComercio with a Desactivada member and OperatoriaInternet with Activado. None of the old members exist any more. The other view models being updated alongside this one show the same kind of renames, for example NoPermitido/Parcial becoming NoAdmitido/SoloComercioSeguro and Permitido becoming NacionalInternacional, so this file has to follow.

The names first. The card type enum is now spelled CREDITO, DEBITO, PREPAGO and NINGUNO. I swap each use one for one: the IsTarjetaSelectedCredito expression, the reset to "none" when there is no selection, the credit-only guard before the amount-due call, and the four returns in GetTipoTarjeta. These are pure renames, so the logic keeps its shape. For the product type, the card value is now TARJETA. I use it in both places we previously tagged TarjetaCredito, so the product JSON and the PFM detail args stay consistent with each other.

The operatoria check needs more care than a rename. Desactivada for ATM and shop has become NingunEntorno, which I read as "allowed in no environment". That is the intended meaning of "off", so the condition stays: both NingunEntorno and internet Activado. The variable ativado and the comment still talk in the old terms. The behaviour is what matters, but I should confirm that NingunEntorno is really the "off" state and not some partial state in the updated contract.

Ambiguity is the second problem. After the updated usings, TipoTarjeta exists both in TorteZa.Core.Models and probably somewhere in the contract namespaces, and MovimientoTarjeta exists in more than one place too. I could fully qualify every use, but that would clutter many lines. A using alias at the top of the file is cleaner: TipoTarjeta points at the Core model and MovimientoTarjeta at the contract's Tarjetas type. One sibling view model takes the same approach for TipoTarjeta, so the style matches. I should check that every remaining MovimientoTarjeta use in this file really expects the contract type and not a local model.

Edge cases are mostly unchanged. A null product still fails the CREDITO check and hides the info line. A card with no type flags still maps to NINGUNO. The exception swallowing around the switched-off check stays as it is, so movements still load. The one open question is the product type: if anything downstream branches on the product type, its callers must now expect TARJETA.

Tests should pin down several things. GetTipoTarjeta should return the right member for each flag, and NINGUNO when no flag is set. IsTarjetaSelectedCredito should be true only for CREDITO. InfoVisible should be false for debit, prepaid and null products. A card should count as switched off only when both cajero and comercio are NingunEntorno and internet is Activado; changing any single one of those should flip the result. Navigating to movement detail should pass TipoProducto.TARJETA.